Connecting over serial has two failure modes. If discovery is started again while an earlier attempt is still running, both run at once. The older one keeps switching the port's baud rate under the newer one, and when it times out it can disconnect and show "no response" even though the new attempt is still working. Separately, a baud rate the port rejects, or a port that cannot even be constructed, throws out of the connect path instead of being handled. Restarting discovery should cleanly replace the old attempt, and bad rates or ports should fail gracefully.

Today each discovery runs on a background thread in `Discover`. It walks the candidate rates, sets `serialPort.BaudRate` under `syncLock`, and calls `WaitForAnswer`. Its only notion of "should I keep going" is `connectionStatus == ConnectionStatus.Connecting`. Starting a new discovery sets the status back to Connecting through `SetConnectionStatus`. So an older thread that is still alive sees exactly the condition it wants and carries on. Two threads then fight over the baud rate and over `isDataReceived` and `waitConnection`. If the stale one runs out of rates first, its final `!answered && Connecting` check passes, and it calls `Disconnect(false)` and possibly shows the no-response box. That tears down the attempt the user just started.

Status alone cannot tell the attempts apart, so each discovery needs an identity. I'll keep an integer generation counter, `discovery`, on the class. The starting method increments it and hands the value to the thread. A small `IsDiscovering(id)` helper checks both that the id is still current and that we are still Connecting. `Discover` and `WaitForAnswer` use it wherever they used to test the status. The rate-switching block also bails out when the id is stale, so an old thread never touches the port again. `WaitForAnswer` only reports success when its id is current and the status is Connected, so a superseded thread cannot take credit for a connection it didn't make. I prefer this to joining or aborting the old thread. The start path would otherwise block on a thread that may be sleeping for up to a full interval, and aborting is not an option. The counter lets stale threads notice and exit on their own at the next check. The counter is written on the starting thread and read on the worker without extra synchronisation. The worst case is probably one more loop iteration before the old thread exits, which the existing `syncLock` around the port access contains.

Setting `BaudRate` to a value the driver rejects throws. Right now that exception escapes the background thread. I'll catch it around the rate change and move on to the next rate. Continuing out of the `lock` block releases the lock normally. If every rate is rejected, `answered` stays false and the normal no-response handling runs, as long as this discovery is still current. In the open path, the `SerialPort` constructor itself can throw, for example on an invalid port name. The constructor currently sits outside the `try`, so I'll move it inside, start `port` as null, and only dispose it when it was created. That way the user gets the usual "port can't be used" message and the method returns false.

No callers outside this class need to change. The new parameter is only on the private `Discover` and `WaitForAnswer`.

A test should start discovery, then start it again before the first finishes. It should check that the first thread stops changing the baud rate, never calls `Disconnect`, and never shows the no-response box. It should also check that the second attempt connects or times out on its own terms. Another test should feed a rate the port refuses and confirm that discovery skips it and tries the rest. A last one should use a port name that makes construction fail and confirm that the call returns false with the error message rather than throwing.